Lazy loading is configured through one mode, but the code that reads it compares it against many different values, such as UICorrect, OnDemand, NoLazyLoading, Lazy, TreeLazyLoading and Pessimistic. Because of this, the children-information logic, the communication layer and child-key setup can each disagree about whether lazy loading is active. The mode should be a plain LazyLoadingMode.On or LazyLoadingMode.Off that every reader treats the same way. Separately, a kind-level change that invalidates every node, such as lowering a string field's maximum length, must cause all loaded nodes of that kind to be re-checked when constraints are checked.

In this class, the children-information builder goes through child states, tree children, only-parent children, key kinds and heap contributors. For each one it sets the first flag to false when the node set's LazyLoadingMode equals LazyLoadingMode.UICorrect and the child kind, or a kind above it, loads lazily or late. Other places use their own values for the same idea. The serializer that writes null child arrays tests OnDemand. addChildrenKeys tests NoLazyLoading, and its comment also names NoLazyLoading. The node readers and writers test Lazy, TreeLazyLoading or Pessimistic to choose between short and full nodes. These values do not line up, so one node set can be "lazy" in one place and "not lazy" in another, and the two sides of a transfer can disagree.

I am collapsing the mode to On and Off and rewriting every comparison to use them. In this file all five branches of the children-information method test LazyLoadingMode.On, and the doc comment changes from "UICorrect mode" to "lazy loading on". The rule that the flag is false only when lazy loading is on and the child kind loads lazily or late stays the same, as does the tree-children second flag. I could have kept several modes and mapped them onto a shared predicate. But the code only ever asks a yes/no question, so a two-valued enum removes the room for mismatch.

The other files need the same treatment. The serializer that writes null arrays and addChildrenKeys both test On. The short-versus-full node choice on the send and receive paths tests Off, so plain nodes go out and come back in when lazy loading is off. The missing-node error in ComNodeSet tests Off. While I am at it, other enum members are also getting clearer names: ConstraintsMode.None, SQLCheckBehaviour.Disabled, and LazyLoadingThresholdType.Nodes for the automatic threshold, which is computed from Nodes.Length. Any remaining references elsewhere in the project still need a check.

The node-domain check in the constraint path is the second issue. It re-validates every loaded node when the transaction has not edited this kind, or when the readable content's kindSate is at or above a given ChangesLevel. That threshold is currently NodeFieldChanged. It should instead be the level that means the kind change invalidates the kind and all of its nodes, KindAndAllNodesInvalidated. The aim is that a change like SetMaxLength, which can make existing values illegal, forces the full node scan. I still need to confirm where SetMaxLength places kindSate relative to that level, and how the other ChangesLevel values are ordered, so that I don't make the scan run more or less often than intended.

There are edge cases. A null child kind still counts as not loaded when lazy loading is on. Both ends of a transfer must use the same mode, so the parser and the writer have to test the same value. The automatic params path passes the original mode straight through, which keeps it consistent.

Tests should cover several things. Saving and loading LazyLoadingParams should round-trip On along with Automatic, the thresholds and the threshold type. Lowering a StringField's maximum length below an existing value should make CheckConstraints throw StringTooLongConstraintException with the new limit, and a rollback should restore both the value and the original limit. A newer transaction should wait for an uncommitted write, and a rollback should discard its change.